The purchase panel file no longer compiles against the current shared library. Its calls to the TS helpers (logging, loading a text asset, reading its lines, asking for the screen type) use names that do not exist there any more. The text-alignment alias points at the wrong type, and the purchase options pass an ECurrency value the enum no longer has. Other files have already been updated to the library's current names and enum members. This file needs to match them so the project builds, with the panel behaving as before: same logging, region data, layout and currency icons.

Right now the file calls TS.Log for its debug output in WriteLastPricesFile. LoadRegionTable uses TS.XJ.LoadTextAsset and TS.XJ.ReadLines. The layout code in the option positioning and in GetOptionPosition branches on TS.XJ.GetScreenType(). None of these names resolve against the TS type as it stands. Its logging entry point is named A. The text-asset loader is cmu, the line reader is an A overload taking a TextAsset, and the screen-type query is a parameterless A. The Atlas class already calls global::A.TS.XJ.A() for the same query, so I'll follow that form. The names are unclear, but they are what the library exposes.

Writing the fully qualified global::A.TS prefix, rather than plain TS or A.TS, is deliberate. The file imports namespace A, and the class derives from AF. If any member called A is in scope through the base class, a bare A.TS could bind to that member instead of the namespace. The global alias removes that ambiguity. A bare TS may also resolve differently from one file to the next. I could add using static directives the way many other files now do. But those files mostly touch enum members, and here the calls are few and scattered, so explicit qualification at each call site is clearer.

Two more references are broken. The TextAlign alias currently targets A.TS.SS.QS.ER. Other files now bring that type in as a static import, which suggests it is a container of members rather than the alignment type itself. The alignment type is A.TextAlign, so the alias should point there. The second break is in the purchase option construction, which passes ECurrency.Cash. Elsewhere the enum is used only as Gold and Diamonds; Game.cs maps the platinum flag to Diamonds and everything else to Gold. So Cash has to become Diamonds. The comment says any currency other than Gold selects m_texCurrency[1]. Diamonds is not Gold, so the icon choice on that path is unchanged by the rename.

I'm keeping every behaviour otherwise the same. The log strings, the path strings and the count checks stay as they are. So do the record stride in LoadRegionTable, the side offsets of 8 and -5 plus 4 when the screen type is nonzero, the 25/30 spacing in GetOptionPosition, and the 205-unit rows. Only the names change, not the arguments or comparisons. One thing I should still check is that the A overload returning the screen type has the same return type that the != 0 comparisons expect. Atlas casts its result to int, so it may be an enum here as well. If it is, comparing it with 0 still compiles, because the literal zero converts to any enum type.

Other files in the same pass switch plain namespace imports to static imports of TS nested types. They also rename stale enum members: ESide.Red and Leaf become Order, Fungus becomes Chaos, and the marketplace and level-object placeholders become Unknown. I shouldn't touch those here beyond staying consistent. The PriceTable and PulseSettings aliases in this file still point under A.TS.SS, and I'll confirm they resolve.

The main check is that the project compiles with no unresolved TS members, alias targets or enum values. Beyond that, a test should confirm a few behaviours. Loading the region table from the Delaware zipcode asset should still fill entries at the same three-line stride. The option icon and label positions should match for each combination of side and screen type. A purchase option should still pick the non-Gold currency texture.